Synchronised playback stalls in two cases. If Search is run a second time while the synchronised tiles are already playing, they freeze instead of going on together from the new start time. Separately, asking a sync-mode player for nine or sixteen cameras keeps its existing tiles, which is intended since sync mode lays out at most four. However, the reported camera count then no longer matches the tiles actually held, and Stop does not act on them correctly. A repeated Search should keep all tiles advancing in step, and the count should always match the tiles present.

The second-by-second barrier in CamControlArray_FinDisplayingSec compares FinDispSecCount against TotalRequestedVideo, and only then lets every view advance. Today TotalRequestedVideo is incremented every time a view is told to play, in both search paths and in the play-from-stop/pause path, even when requestVideoArray already marks that view as requested. A second Search over the same tiles therefore doubles the target while the same number of views keep reporting, so the barrier is never reached and playback freezes. The fix is to count a view only when its flag goes from false to true. That keeps TotalRequestedVideo equal to the number of flagged views without needing to track a reset point between searches. Rebuilding the count from scratch on each search would also work, but it would have to be kept right in three places that already maintain the flag.

The barrier has a second weakness. The counter is zeroed inside the loop, immediately before each view's showNextSecond. If a view's report for its next second comes back while the loop is still running, the reset before the next view wipes it, and a round can lose reports. Resetting once, before the loop starts, matches what the existing comment already promises: reports raised during showNextSecond begin a new round.

In createLayout, sync mode returns early for 9 and 16 and leaves the views and slot lists as they were. But enumTotalCamera probably already reflects the requested count by then, so TotalCameras says Nine while camViewArray holds four. Anything that walks TotalCameras, such as Stop, then disagrees with the real views. On that early return I set the count from camViewArray.Count, so it names the views held, and I will say so in the summary comment. I still need to check that the TotalCameras setter routes through createLayout, which is probably the case.

The tests should pin down both behaviours. For the first, load two sync tiles, search, wait until they pass the start, search again from a minute later, and require every tile to progress several seconds beyond the new start. For the second, lay out four in sync mode, set TotalCameras to Nine, set PlayMode to Stop, and assert TotalCameras reads Four.